The G7101A test steps no longer build against the current Agilent LabDeviceToolkit. The toolkit has renamed the members of its test-status, log-category and message-dialog enumerations, and every step still uses the old spellings. Each file also spells them differently: STATUS_ABORT in one, Abort or FAIL or DONE in others. The flush-capillary step needs to compile against the new names while keeping its behaviour exactly as it is: the same log categories, the same dialog, and the same pass or abort outcome on each path, including the rule that a cancel counts as a pass.

The flush-capillary step uses the old prefixed enum names throughout. It logs misconfigured XML with LOG_CATEGORY.STATUS_ERROR and aborts with TESTSTATUS.STATUS_ABORT. It asks for the flush time with UIMessageDialog.Icons.StatusIconQuestion and Buttons.ButtonsOkCancel. It finishes with STATUS_PASSED when the operator skips and with STATUS_ABORT when the input does not parse as an integer. It aborts the same way when COSY:STRT 200 is not accepted, when a vial is missing, and on any other EE event. None of these names exist in the toolkit's current enums, so the step cannot compile.

The cause is the toolkit's enum rename, not anything in the step's logic, so I change only the spellings. STATUS_ERROR becomes Error and STATUS_INFO becomes Info. STATUS_ABORT becomes ABORTED and STATUS_PASSED becomes PASSED. StatusIconQuestion becomes Question and ButtonsOkCancel becomes OKCancel. Every call site keeps its method: Abort stays Abort, Finish stays Finish, and AbortTest stays AbortTest. The message text, the vial numbers in it and the commands sent are all untouched.

I could add compatibility aliases or extension constants that keep the old names working. I decide against that. The other steps in this project use a mix of spellings, including Abort, Error, Pass, FAIL, DONE, Exclamation, YesNo and Ok. Aliases would keep every one of those dialects alive. Moving every file to the toolkit's one vocabulary is the only way to make the project read consistently.

The mapping has to keep semantics, not just make the build pass. In this file each old value has an obvious new counterpart. Elsewhere the choice needs care: DONE maps to PASSED, FAIL to FAILED, Error to ERROR, and the Exclamation icon to Warning. In other files YesNo becomes YES_NO and Ok becomes OK. Some of those files also switch their LCBase import to using static, and one drops the Drawing and Driver.AgilentLC imports. The remaining steps that are not part of this set still need a look for old spellings.

Here the paths that matter keep their outcomes. A null input from the dialog still logs at Info and finishes as PASSED, because a cancel counts as a pass. An unparseable value still finishes as ABORTED without a log line. On the vial-missing error the step still sends stop to the CE module and Cosy:stop 200 to the detector, logs at Error, and finishes as ABORTED. Any other EE event still finishes as ABORTED with no stop command. The finish event still passes the test only after the operator-set flush time.

The first check is that the whole project compiles against the current toolkit. Beyond that, a test should pin down the final status and log category on each path. Cancelling the dialog should give PASSED with an Info line. Entering a non-integer should give ABORTED. A rejected start command should go through AbortTest with ABORTED. A vial-missing error should give ABORTED with an Error line naming both vials. Any other EE event should give ABORTED. The normal finish event should give PASSED.